The class that drives element filtering for a Revit document is close to unreadable. Its imported namespaces, the members it calls on the computation bridge, the matcher, the query helper, the progress tracker and the result list, and even its own property-change helper all carry meaningless names. Anyone who has to debug why results are cleared, kept or cancelled has to guess what each call does. The code should read plainly, with names that say what each step does. Filtering, progress, cancellation and change notifications must behave exactly as they do today.

Right now the class builds or restores a FilterComputation and keeps a FilterEnabled flag that pushes itself into the computation on every set. Refresh fills Results in one of three ways. With the filter off it adds every match unconditionally. If the computation says it cannot run, it clears Results. Otherwise it queries wrappers, matches source elements against them and tests each element under a cancellable progress tracker. The logic is sound, but almost every call in it has an opaque name: x29097e5ff5c1dcc1, x7a1470977df5c03d, xc7b1c3c93ff8225e, a CancelStatus member called KK, a computation property called Coh. The locals are no better: q, tss, list2, polyTss, dp.

The problem is purely one of naming. I want the names to carry the meaning. The bridge gets FromResult and ToResult. The matcher gets Match and the query helper gets CheckedRooms and Matches. The tracker gets Show, Step and Close, with CancelStatus.Cancelled. The computation gets CanCompute, Invalidate and a FilterEnabled property, and the notify helper becomes SetValueAndNotifyPropertyChanged. The eight unclear namespace imports collapse into App.Collections, App.Filters and App.Progress. I could instead add explanatory comments next to each cryptic call. That would leave every other caller just as hard to read and would double the maintenance. Renaming the members themselves fixes the problem at the source.

These are declarations on shared types, so the renames reach beyond this class. Other callers have to follow, and I still need to sweep the project for them. The ErrorReporter calls elsewhere that currently use Report or an unclear name should become Show, so the API reads the same everywhere. I am deliberately leaving the short string-table accessors (ats, atT, aTm, att, atU) alone. Renaming them is a separate job, and they only feed property names and progress text.

Two spots need more care than a mechanical rename. The old loop compared the query result with "== true". Dropping that only keeps the meaning if Matches returns a plain bool, so I need to confirm its signature; if it were nullable, the comparison would have to stay. The wrapper projection used OfType<ElementWrapper>() before reading the option. I want to drop that only if CheckedRooms already yields ElementWrapper. OfType also silently skips nulls, so I need to check that CheckedRooms never yields a null entry. Otherwise the plain Select would throw.

I am keeping every existing quirk exactly as it is. The loop still indexes matches by source position. Cancelling still returns before Results is touched. The flag setter still calls SyncComputation even when the value is unchanged. Results is still cleared and refilled once at the end. The comments describing this behaviour stay accurate after the renames, and this work is not the place to change any of it.

Tests should pin the observable behaviour so the rename can be checked against it. With the filter disabled, Results holds all matcher output. When CanCompute is false, Results ends up empty. When no rooms are checked, every match is kept without testing. With checked rooms, only elements for which Matches is true appear. A cancelled step leaves the previous Results intact. Setting FilterEnabled raises a property change and always invalidates the computation. A round trip through GetResult and ApplyState should restore an equivalent computation.